The random quest editor panel has two problems. When I duplicate a quest and enter a new ID, the list refreshes and jumps back to the first quest instead of showing the copy, so I have to hunt for it before I can edit it. The panel also needs to keep compiling and keep filling its dropdowns now that the random quest enums end with a differently named sentinel. It still pulls in several namespaces it never uses. After duplicating, the copy should be the selected, visible quest. Every dropdown should still list all real options in enum order.

In the duplicate handler, the OnEndEdit callback calls RandomQuestModel.Instance.DuplicateQuestInfo(mCurQuest, newID), assigns mCurQuestID = newInfo.ID, and then calls UpdateQuestList. The comment there already admits the problem: UpdateQuestList selects the first row, so setting the ID beforehand does nothing visible. The detail view ends up on whatever quest sorts first, not the copy. It is also unclear whether mCurQuestID then disagrees with what mCurQuest and the detail widgets show. That would be worse than a wrong selection, because later edits could be attributed to the wrong quest.

The fix is to stop fighting UpdateQuestList and select the copy after it runs, through OnQuestItem(newInfo). That is the same path a click on a row takes, so mCurQuest, the ID and the detail widgets all update together. I could change UpdateQuestList to keep the current selection, but other callers probably rely on it resetting to the first row. Preselecting before the refresh is exactly what fails now. Calling OnQuestItem afterwards is the narrowest change. I still need to check that OnQuestItem does not refresh or rebuild the list itself, which would be wasted work or could loop. I also need to check how it behaves if newInfo is null, for example when DuplicateQuestInfo rejects an ID that already exists. If it can return null, I should guard that call.

Several dropdowns are filled by loops that run from a starting enum member up to a trailing sentinel. These cover RandomQuestItemPlaceType from None, RandomQuestMapRegionType from Entity, RandomQuestEntityType from RandomIdleMan, and RandomQuestInteractionType from Talk. The sentinel on these enums is probably being renamed from Max to Count alongside the model rework. Each loop's upper bound has to follow that rename, or the panel will not compile. The comparison must stay strictly less-than, so the sentinel never shows up as an option. The starting members must not change either, because the dropdown index is turned back into an enum value with a fixed offset. Item place type starts at None so that index equals value. Region type starts at Entity, so index 0 means Entity. If any of these enums is reordered, or the sentinel stops being last, the mapping breaks silently.

The usings for Cinemachine, MapSystem, ZyGames.Framework.Game.Lang and UnityEngine.Networking appear unused here. I will drop them, but I will let the compiler confirm nothing in the rest of the file depended on them. DOTween, TMPro, UI and Events stay.

For testing, I want a check that duplicating a quest that is not first in the list leaves the copy selected and shown in the detail panel, with the edited fields belonging to the new ID. I also want a check that each dropdown's option count equals the sentinel minus its starting member. Picking the last option should map back to the last real enum member, not to the sentinel.